The stone guardian set up in the example arena is supposed to push bodies away at 10 to 30 units a second. Now that its shockwave applies a force over one physics step instead of an impulse, the configured values push at only a tiny fraction of that. The push speeds need restoring.

The setup sets MaxShockwaveForce to 30 and MinShockwaveForce to 10, and its comment reads those as speeds. That held while the push was an impulse scaled by the body's mass. The shockwave now uses ForceMode.Force, still multiplied by mass, so the velocity change is force times the step length. At a 0.02 s step, 30 gives only 0.6 units a second. The speed still does not depend on mass, but the numbers have to grow fiftyfold. Max becomes 1500 and Min becomes 500, and I will extend the comment to state that conversion.

I would rather keep the component's force semantics and rescale the data here than bend the shockwave code to accept speeds again. The catch is that the numbers assume a 0.02 s physics step. If the project's fixed timestep differs, the speeds will shift, so that probably still needs a look. A test should place a barrel of known mass at a known distance from the landing point and check that its speed after the impact matches the mapped force times 0.02. Its mass must not change the result.